When a player at level 3 already holds bought food, for example an energy drink or fat burner pills, the equipment check for that level fails partway. The purchased-item step tries to add keys to `availableFoodItems` that the level's own setup may already have put there, and the dictionary throws on the duplicate. As a result, the player's owned counts are not recorded reliably. Every bought food with a positive count should appear in `availableFoodItems` with its number, whatever the level entered earlier.

The purchased-items block at the end of the level setup checks each bought count (`energyDrinkCount`, `proteinShakeCount`, `steakCount`, `broccoliCount`, `muscleBoosterPillCount`, `fatBurnerPillCount`). It calls `availableFoodItems.Add` for each count above zero. Its comment assumes these keys are absent at this point. The level cases earlier in the method can already enter some of them, as the level's own energy drink at level 3 probably is. When that happens, `Add` throws. The counts after the failing item are then never written, and the exception probably also breaks whatever the message handler does next.

I will assign through the indexer instead of calling `Add`. That inserts a missing key and overwrites an existing one with the bought count, which is the value the player actually owns. I could check `ContainsKey` and skip, but that would keep the level's entry and lose the real count. Removing the keys beforehand is just a longer way to get the same result as overwriting. Zero counts are still skipped, so any entry the level set stays as it was for items the player has not bought. The values remain numbers, not strings, and I will rewrite the comment so it no longer says the keys must be absent.

The store test should set `PlayerLevel` to 3, give one energy drink (a key the level may already hold) and two fat burner pills (an item from a later level), and then send `checkEquipmentsForPlayerLevel`. It should assert that the two entries equal boxed ints 1 and 2. This pins both the overwrite and the insert, and confirms the stored values are integers.